The public boolean property on PlayerController that switches accelerometer input on and off is spelled "IsAccelrometerEnabled", with a letter missing. It is awkward to find, easy to mistype, and it does not match the backing field `_accelerometerEnabled`. Please give it the correct spelling, `IsAccelerometerEnabled`, and bring every caller up to date so the project still compiles and the accelerometer behaves exactly as before.

The property getter and setter only read and write `_accelerometerEnabled`, so this is purely a rename with no change in behaviour. In Game, several handlers set the property back to true after an event: `ForkOnWrongTurn`, the end of the overhang damage path, the end of `ObstacleOnHit`, and the end of the enemy-hit handler that counts Zombie and Werewolf deaths. Each one has to switch to the new name at the same time as PlayerController. C# will not compile any reference that is left behind, so the compiler finds every missed call site for me.

I could keep the old name as a forwarding alias to help outside callers. That would keep the typo in the public surface, though, and this is game code inside one project. A clean rename is the better choice. Besides Game, other scripts may touch the property, and scene or inspector bindings sometimes match members by their string name. Those still need a search for "Accelrometer" before I call the rename done. No logic changes, so I don't need a new test. A successful build, plus a quick check that tilt control comes back after each kind of hit, confirms the rename.